Acting on a calendar item that has no class behind it, such as a task, can fail in the main form's permission check, probably with a cast error from an empty class number. It should just be allowed, while the other-user rule for types 0 and 2 stays the same.

The handler sets e.Cancel from a chain of conditions. For an appointment of type 0 or 2 whose ClassNumber custom field differs from Me.CurrentUserId, the action is cancelled; HasNoClassTagForCheckin can also cancel it. Because the pairs are joined with And, VB evaluates both sides every time. So the ClassNumber comparison runs even when AppointmentType is neither 0 nor 2. For items with no class, that field is probably Nothing or DBNull, and comparing it late-bound to an Integer probably throws.

The fix is to use AndAlso in both pairs, so the ClassNumber comparison runs only once the type matches. And and AndAlso both bind tighter than Or, so the grouping and the result for valid data do not change. I leave the Or joins alone because their operands are plain booleans and HasNoClassTagForCheckin must still be considered. A test should pin down that a classless task can be opened or edited without an exception. It should also check that type 0 or 2 items belonging to another user are still blocked.